In the parameters grid (parametlerfRM), the empty row kept at the end for new entries misbehaves. Entering it and leaving without typing (F2 then Esc, or Tab) adds yet another empty row. Pressing Delete with that row selected deletes it. A value the column refuses, such as "abc" for KDV, does not stop Kaydet. The form should keep exactly one empty row, and it should save nothing until a refused value is fixed.

Today grd_CellEndEdit adds a fresh row to sTable whenever the edited row is yeniSatir. It does not check whether anything was typed. So a cell that is opened and closed empty still spawns another empty row, and repeated visits pile them up. I will require the cell's value, read through Convert.ToString, to be non-empty before adding the row. Delete is a second problem. The grid's built-in new row could not be deleted, but yeniSatir is an ordinary data row, so Delete removes it and the form loses its place for new entries. In grd_KeyDown, on Delete, I will find the row whose DataBoundItem's Row is yeniSatir and deselect it before the grid acts. I look the row up by identity rather than assuming it is last, because DefaultView ordering may not put it at the end. The promotion and stock forms get the same treatment, and they simply use the last row.

For Kaydet, kaydet currently goes straight on to Update. A cell still holding a refused value means the edit cannot be committed. I will check grd.EndEdit() first, and if it fails, throw a FormatException naming the column. The existing Try probably turns that into its "kayityapilamadi" message, with the bad text left in the cell. Tests should cover two things. First, Escape and Tab on the empty row and Delete on it leave the row count unchanged. Second, "abc" in KDV saves nothing and shows one message, and after correcting it to 18 the row saves with no thread exceptions.